When a data file is opened, the app shows the "loaded" success popup and only afterwards, in the background, restores the last client and order into the context. If that restore fails, nobody is told: the user has already seen "loaded", and the error never reaches the usual load-error message. The user can also start working with the context while the restore is still running. Opening a file should finish restoring the last client and order before it reports success. Any failure during that restore should show the normal load-error message, so the user is never told a load worked when it did not.

Right now the load method sets `m_dsManager.FilePath`, calls `NotifyStateChanged`, ends the waiting cursor and shows the `ID_S_LOADED` popup. Only after that does it start a `Task.Run` that calls `Context.LoadClient` when `stats.LastClient` has a value. Inside that, it either calls `LoadOrder` for `stats.LastOrder`, or, if the reader's `Uri` is not the default reader's and `stats.ProcessedOrders` is zero, calls `NewOrder` and `SaveOrder`. The surrounding try/catch only covers the synchronous path. Any exception thrown inside the task is lost, and the user is left with a success popup for a context that never got filled. Because the work runs in the background, UI commands can also act on the context while it is half-loaded.

The fix is to run that same block on the calling thread, inside the try, before the cursor is ended and the popup is shown. A failure in `LoadClient`, `LoadOrder`, `NewOrder` or `SaveOrder` then goes to the existing catch, which ends the cursor and shows `ID_E_LOAD` with the exception. The waiting cursor stays up for the extra work, which is the right signal to the user. I considered keeping the task and awaiting it, or adding a continuation that reports faults. That would make the method async and would still leave a window where commands act on the context, so plain synchronous execution is simpler. The conditions and their order stay exactly the same.

With `Task.Run` gone, `System.Threading.Tasks` is no longer used, so I drop the using. The comment in `SubscribeEvents` explains that `ContextManagerOrderEvent` is subscribed with `ThreadOption.PublisherThread` because orders are also loaded from the task. That justification no longer holds, so I reword the comment. I keep the publisher-thread option, since the handler only raises property notifications, and I leave any threading change there for separately.

A test should check three things. When `LoadClient` or `LoadOrder` throws, the error message is shown and the success popup is not. When they succeed, the client and order are in the context before the popup appears. The `NewOrder`/`SaveOrder` path runs only for a non-default reader with zero processed orders and no last order.